The group grid for a 组合方案轮投 scheme can show a group's member schemes as a comma-joined name, but it cannot write them back. Edits made to that column in the grid, or a value bound back into the group, are lost. The member names should be editable there and stored as the group's member list.

Right now FNName in ZHFNLT is read-only. It returns string.Join(",", FNList), so anything that binds the group grid to it can only show it. A user's edit to the member names, or any code that sets the name string, has nowhere to go. The member list is the real state, so the simplest fix is to give FNName a setter that splits on ',' and replaces FNList with a new List<string>. I prefer this to a separate parse method because the grid binds through the property. Keeping the comma in both directions lets a value round-trip unchanged.

I use StringSplitOptions.RemoveEmptyEntries so an empty string gives an empty list, and stray or trailing commas do not create blank members. That needs using System. Names are not trimmed, so spaces after commas stay part of each name. A null value would still throw. I should probably check whether callers of the grid need a guard for that. A test should cover a round-trip "a,b" to FNList and back, an empty string giving zero members, and "a,,b," giving two members.